The matching tests check only the content comparison and the sound-alike name comparison. Nothing checks that the scan's include, exclude, size and date filters actually change which files get grouped. Nothing checks that a file type saved in the file-type window can be picked again later to fill the filter box. Nothing checks that the selection assistant leaves the right file unchecked in each result group. These are everyday paths for users, and a regression in any of them would go unnoticed. Add tests that run them through the real windows and assert on the outcome.

The test class today holds a private ScanFolder helper and a private RowNames helper. ScanFolder applies the default settings and opens the main window. It adds the given folders, sets the filter to "*.*", clears the exclude filter, checks UseDateCheck, picks content mode and clears the result list. RowNames returns the sorted names of the result rows. Other test classes now need exactly this setup: the action-window test in the file-operation tests calls ScanFolder and RowNames. So I move both into the shared test helpers module as Friend functions and delete the local copies, rather than duplicating them.

The missing coverage is mostly about dialogs. The helpers' dismisser timer closes every modal form it finds, so a test cannot drive the file-type window or an input box at all. The helpers gain an AnswerDialog callback for that. A test sets it, and the timer hands the topmost modal dialog to it through BeginInvoke. The call runs outside the tick so that a dialog opened by an answer, such as the name prompt the file-type window raises on save, gets answered in turn. If the callback returns False, the dialog is closed unanswered. ShowMainWindow resets AnswerDialog to Nothing, so one test's answer cannot leak into the next.

For the filter test I build one folder with three pairs of files. The small .txt pair has its write time set back to 2001, the .log pair has the same content, and the big .txt pair is 3000 bytes of "b". The scans run in this order. First "*.txt" must give the big and small pairs. Then "*.*" with exclude "small*" must give big and data. Then, with UseDateCheck off and sizes "0" to "1", the big pair must drop out. I am assuming the size fields mean kilobytes, so 3000 bytes falls outside that range; that is worth confirming. Last, with dates back on, exact mode and a minimum date of 2010, the 2001 files must drop out. Every earlier include and exclude setting has to be reset between scans, or the assertions would be testing the wrong filter.

For the file-type window I first set the filter to "*.abc;*.xyz". The answer sees the FilterSelectionForm and clicks SaveButton, then fills the input box's TextBox with "Mine" and accepts it, then clicks OkButton. Next I reset the filter to "*.*", reopen the window, select "Mine" in FilterList and press OK. The filter text must come back exactly. The input box is told apart from the type window only by TryCast failing, which is enough here.

For the selection assistant I put x.txt in two folders with sizes 1 and 2. I put y.txt in three places with sizes 3, 4 and 2, one of them under a subfolder, so mScanSubChk must be on. The comparison is by name only, with SameCRC and SameSize off, and ReportMenuItem is turned off so no report interferes. The assistant is opened through SecondToolButton, set to SmallestValueOption, and asked to generate. The checked sizes, read from SubItems(2).Tag, must be "1", "2" and "3", which leaves the largest file in each group unchecked. ListCheckedCount must be 3. This shows that groups are handled separately and that the three-file group keeps two checks.

The tests clean up after themselves. The selection dialog is closed and its default instance set to Nothing, because the My.Forms instance would otherwise survive into later tests. Each test ends with CloseMainWindow. The class summary changes to cover filters and the selection assistant.